The BuildDate value written into the image's registry depends on the build machine's regional settings. On some locales it is not the documented "yyyy/MM/dd" form with slashes. It should be the same on every build machine, because anything reading BuildDate expects that exact format.

CopyProgramFilesStep writes BuildDate under ZENRATEC\HDP\BMR using buildDate.ToString("yyyy/MM/dd"). That call uses the current culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash, so on a machine whose culture uses "." or "-" the value comes out as "2024.03.05" or similar. The calendar can differ by culture too. The comment next to the call promises "2024/03/05", so the output really should not vary from machine to machine.

I will pass CultureInfo.InvariantCulture to that call, which fixes the slashes and the Gregorian calendar. Escaping the slashes as literals would also fix the separator, but it leaves the calendar tied to the culture, so the invariant culture is the cleaner choice. The Version value is built from integer parts, so probably only a very unusual culture's digit settings could affect it. A test should run the step under a culture such as de-DE and assert that BuildDate is exactly "2024/03/05".